When an image has somewhat more opaque pixels than the centroid sample cap, the centroid samples come only from the top of the image in scan order, skewing the trace mask. Samples should be spread across the whole image regardless of the opaque pixel count.

Right now the stride is `opaquePixelCount / maxCentroidSamples` using integer division, floored and clamped to at least 1. Both loops stop once `samples.Count` reaches `maxCentroidSamples`. Whenever the count is above the cap and not an exact multiple of it, the floored stride is too small, so the cap is hit before the scan finishes. The comment's own example shows this. With 30,000 opaque pixels the stride is 1, and sampling stops after the first 20,000 pixels, so the bottom of the image never contributes to the centroids. The fix is to round the division up, so the stride times the cap always covers every opaque pixel. I prefer this over switching to a fractional or floating-point step because it keeps the simple integer `counter` stepping.

The edge cases still hold. A count of zero already returns early. A count at or below the cap still gets stride 1 and samples everything. An exact multiple gives the same stride as before. Adding `maxCentroidSamples - 1` to the count could in principle overflow, but realistic pixel counts are far from int limits. The cost is that some images now yield fewer samples than the cap, at worst about half, which is acceptable. I'll update the comment to match. A test should use an opaque-pixel count just above the cap, such as 30,000, and check that samples include pixels from the last rows and that the count never exceeds `maxCentroidSamples`.